The static field holding the single command-line argument is named `str`, which says nothing about what it holds. Anyone reading Main, SignalExternalCommandLineArgs or ReadArgument has to trace it to understand it. It should get a descriptive name, with behaviour left exactly as it is.

Today the public static string `str` is assigned in Main from arrArguments[1], or "/default" when there are no arguments. SignalExternalCommandLineArgs sets it the same way from args before calling ReadArgument. ReadArgument then checks it for "/overview" and strips "/overview=" to get the uid. The name hides all of this. I'll rename it to `_argument` and update every read and write in those three places. I'm not adding a parameter to ReadArgument, because that would widen a pure naming cleanup into a signature change. The same cleanup renames unclear locals in other files.

The field is public, so I still need to search the project for any outside references to `str` before renaming. The logic stays untouched: the index 1 choice, the "/default" fallback and the Contains/Replace handling all remain. No new test is needed beyond making sure the build passes. A quick check that launching with "/overview=42" still yields uid "42" would confirm nothing shifted.